In the MenuListItem drag-and-drop handlers, the local variable that holds the parent MenuDialog is named lootPage. The name seems to survive from an earlier loot-page screen. It misleads readers into thinking these handlers depend on a loot page, when they only work with the menu dialog found through GetComponentInParent. I'd like the variable renamed consistently in every handler so the code says what it actually uses. Behaviour must stay exactly the same. This is a readability cleanup that makes the drag logic easier to follow and maintain.

MenuListItem handles pointer and drag events: OnPointerDown, OnBeginDrag, OnDrag, OnEndDrag, and the private BeginDrag and EndDrag. Each one calls GetComponentInParent<MenuDialog>() and stores the result in a local named lootPage. It then either checks DragItem, to stop scroll movement or decide whether this item owns the current drag, or it sets DragItem to ImgItem or null. BeginDrag also reparents ImgItem under that dialog's transform. The type is MenuDialog everywhere, so lootPage is simply a stale, misleading name. It is probably left over from code that was copied or adapted.

I am renaming the local to menuDialog everywhere it appears. That matches the type and says what the object is. I considered going further and caching the MenuDialog in a field, for example in Awake, instead of looking it up in every handler. That would change behaviour if the item is ever reparented, and BeginDrag and EndDrag do move ImgItem around. It is also a separate concern from naming, so I am leaving the GetComponentInParent calls exactly as they are. A shorter name like dialog would also work, but menuDialog reads unambiguously next to the type name.

The rename is purely local, so there are no edge cases in logic. The conditions stay word for word: the single !DragItem check in OnPointerDown and OnBeginDrag, and the !DragItem || DragItem == ImgItem check in OnDrag and OnEndDrag. The SetParent call keeps its worldPositionStays argument of true. The one risk is missing an occurrence. In BeginDrag the variable is used three times, including the transform passed to SetParent. Leaving any one of them behind would stop compilation, so the compiler catches it. These are locals, so nothing outside this class refers to them, and no other file needs to change.

No new test is really needed, because nothing behavioural changes. If drag tests exist, they should still pass and should keep pinning down three things. Pressing on an item stops the scroll rect only when no drag is active. Starting a drag to the scene sets the dialog's DragItem to this item's image and moves the image under the dialog. Ending the drag clears DragItem and restores the image's original parent.